The UIF monthly earnings ceiling is resolved from the tax tables in cents: R17 712 comes back as 1 771 200. Everything else in TaxTables is in rand, so every caller has to divide by 100. I want the ceiling resolved in rand, like the other figures, so the unit is consistent and the scaling mistakes stop.

Right now the resolver in TaxTablesLoader takes the applicable rows: tax year no later than the requested year, and an effective date not after payDate. It picks the latest effective-dated row, with ties going to the higher tax year. Then it multiplies the winning rand amount by 100 and returns it, or 0 when no dated row applies. The rows hold rand, and nothing else in TaxTables is in cents. The only reason for the factor of 100 is a unit convention that callers then have to undo. TaxRulesFile shows the symptom: ToTaxTables multiplies by 100 and From divides by 100 again. I'll make the resolver return the winning amount as it is and update the summary and inline comments to say rand.

The selection logic and the 0 fallback stay the same. Only the scale changes. TaxRulesFile needs its two scalings dropped in the same change, and its doc comment should say the contribution cap is a hundredth of the ceiling. Other consumers of UifMonthlyCeiling probably still divide by 100 or expect cents, so I need to check each one. Tests should pin down three things: a winning amount of 17 712 resolves to 17 712, no applicable dated row gives 0, and the rand figure survives a TaxRulesFile round trip unchanged.